Two UI tests in the workstation test suite are unreliable. The print-preview test drives the zoom-in and portrait buttons and then asserts on the zoom text, the page shape and a "portrait" line from pdfinfo. It should instead check what the printed report actually is: at least one preview page, a page with ink on it, and a PDF of the report's real page size. The auto-export test saves its own sample settings over the shipped sample_ecg.json and never puts the original back, which quietly changes the configuration seen by later tests. Both tests should be order-independent and leave shared state as they found it.

In the print-preview test, the callback clicks btnZoomIn, reads cbxPercent's text, and clicks btnPortrait, all before the PreviewPrintController is attached and the preview is printed. The test then asserts "110%", a page taller than wide, and "portrait" in the pdfinfo output. These assertions pin how the preview toolbar behaves, not what the printed report is. The report's own page is 841 x 595, which is landscape. That is exactly what pdfinfo should report, so I want to assert "841 x 595" rather than depend on a toggle that the report setup may override. I still keep the darkness check on the first page image, and I add Assert.NotEmpty(pages) so an empty page array fails clearly instead of throwing an index error. The zoom and orientation clicks go away together with their assertions, because nothing else depends on them.

The auto-export test calls EcgSample.SaveSampleSetting, which writes to Config/sample_ecg.json under TestData.BaseDir. That file is shared, and tests that run later would load this test's lead mode, duration and temporary output folder. The fix is to read the shipped text before saving and write it back in the existing finally block, next to where IsAutoExport is reset, so the restore happens even if the export fails. I copy the text rather than delete or regenerate the file, because regenerating would go through the defaults in the sampling code and might not match what ships.

The acquisition test in another file needs the same restore-on-finally, so the pattern should be the same in both. What the tests must pin down is the page size in the printed PDF, and that after the auto-export test runs, sample_ecg.json is byte-for-byte what it was before.